Cloning an email message loses its body and custom headers, and resetting a message leaves its old body and headers behind. Anyone who reuses or copies messages gets wrong content. A clone should carry the body and headers over, and a reset should clear them.

Right now Reset clears the address collections and the attachments and sets the subject back to empty, but it never touches the body or the header collection. So a reset message still holds its previous body text and any custom headers such as X-Tracking. Clone has the same gap. It copies the addresses, the attachments, the subject and the body encoding, format and type, but it leaves out the body and the headers. I will add the missing fields to both methods. Reset will set the body to String.Empty and clear headers. Clone will copy the body and give the new message its own cloned HeaderCollection, built the same ICloneable way as the other collections, rather than sharing the original's reference.

The test builds a message through IEmailMessage, clones it, and then resets the original. The order matters. If the clone shared the header collection, resetting the original would empty the clone's headers too. So the test asserts that the clone still has the body and the header value "42", and that the original now has an empty body and zero headers.